The converter and sample-tool tests do not drive every row through the test host. Rows of the SRDX tool's pitch list share one name, and the host reaches only the first of them, so the tests press the 48th and 103rd rows by calling their pointer handlers directly. That skips the path a real click takes and leaves the EventSystems import in place only for this workaround. These rows should be clicked through the host, the way every other control in these tests is. The auto-batch test should also not depend on how a comment line in the batch file is treated.

Right now the sample-tool test has a small static Press helper. It builds a left-button PointerEventData and calls OnPointerDown and then OnPointerUp on a PitchSample taken from tool.Pitchs. Its own comment gives the reason: the host reaches only the first of the rows by name, because each row is called P_PitchSample(Clone). So the ctrl-click on C4 and the single click on G8 never go through the host's input path. Everything around them does: hold LeftControl, the right-click on the first row, typing into DropList/SampleName. The result is a test that mixes two styles and never exercises hit-testing or event routing for the rows that matter.

The host now takes an index after the name, so P_PitchSample(Clone)#48 can pick out one sibling by position. The track tests rely on this as well, for example P_TrackBox(Clone)#0. With that, I can replace both Press calls with "click SRDXTool/Pitchs/P_PitchSample(Clone)#48" and "#103". The hold and release of LeftControl stay around the first click so the ctrl-selection semantics are unchanged. Once Press is gone, the UnityEngine.EventSystems using is dead and comes out too.

I'm choosing host clicks over keeping Press because the assertions after them, that SelectPitchSample ends up as exactly tool.Pitchs[103] and the sample lists, should be about what a user's click produces. A direct OnPointerDown/OnPointerUp pair skips whatever the host does before it reaches the component, and it would keep hiding problems there. One edge case needs checking: whether the index counts from zero among same-named siblings under Pitchs. I assume it does, given how #0 is used for the first track box. If so, #48 and #103 match tool.Pitchs[48] and [103], as long as the children are ordered the same way as the list. That is worth confirming.

The auto-batch test has a separate issue. Its auto.ini starts with a "; clean" line, so the unknown Bogus command lands on line 5 and the expected message is "第5行命令出错!". That makes the test quietly depend on how LoadAuto treats a leading comment line when it runs and when it counts lines. The test isn't about comments. I'd rather drop that line, move Bogus to line 4, and expect "第4行命令出错!". The rest of the assertions stay as they are. RemovePrefix, ConvertCV and DeleteRepeat still run before the failing line, and DeleteUseless after it is still skipped. So step.vsdxmf keeps "a" until the second batch, useless.ini, imports into the open file.

Nothing else in this file depends on Press. The other test files are being tidied along the same lines, with direct handler calls like ColorPicker.Yes() giving way to host clicks and render waits moving into EditorSession. That is background, not something this file needs to adapt to.

The tests should pin down a few things. Clicking the indexed rows through the host with ctrl held builds a two-row selection, and a plain click afterwards narrows it to the single row. Typing a sample name after a right-click assigns it to exactly the selected rows. The auto-batch error reports the line of the first unknown command and stops the batch there. The output must still contain no "Exception".